Two cache problems need fixing. When a requested font family is not installed, every request for it creates a new font instead of reusing the one already cached, so the cache keeps growing. Clearing the protocol cache for a user or a mandate whose folder is already gone reports failure, although the cache is clear. Both should behave as expected, and the existing cache tests should cover these cases.

In CheckFontCache, the lookup compares the cached Font's Name against the requested aName. When the family is missing, the system substitutes another one, so Name is the substitute's name while OriginalFontName keeps the requested name. The comparison never matches, a new font is built on every call, and the bag fills with near-identical entries. Matching on OriginalFontName fixes this. While in this method I also want to replace the lock. It is a plain bool spun on with `while (_fontCacheInUse) ;` and then set, which is not atomic, so two threads can both get in. An int taken with Interlocked.CompareExchange inside SpinWait.SpinUntil, and released with Interlocked.Exchange in the finally and in both retry paths that release early, closes that gap without changing how the recursive retries work.

For ClearProtocolCache, both the user branch with no folder type and the mandate branch call Directory.Delete unconditionally. On a missing folder that throws, the catch probably returns false, and a second clear is reported as a failure. Guarding with Directory.Exists keeps repeated clears quiet. The tests should pin down that a second CheckFontCache("Calibri", 10f) returns the same instance after the empty-name fallback, and that calling ClearProtocolCache again for the removed user and for the removed mandate both return true.